The options menu computes its header offset with a hard-coded 50 instead of the header-top value that the base menu class already defines. If that value is ever tuned, the options screen's header and button grid will drift out of line with the other menus. The options menu should follow the shared value.

In OptionsMenuBehaviour the header offset is computed as 50 plus the header renderer's height, times the scene scale, cast to int. MenuBehaviour already documents this 50 as HEADER_TOP, "the header's top edge under the screen's top in scene pixels". Because it is private there, subclasses repeat the literal. ArmiesMenuBehaviour does the same with 50f. I want the options menu to read the base constant, so it can't silently diverge. Keeping a local copy would just recreate the duplication, so I'll make HEADER_TOP protected and use it directly.

Since the value stays 50, the layout shouldn't move. The int cast and scale apply exactly as before. The armies menu should switch to the constant too, keeping its own 0.5 factor. A test or visual check should confirm that the options header offset and button height are the same before and after at a couple of resolutions.